The message hook's Leave can throw into the host application. It reads the body from the out values before checking whether that array is null or the call succeeded, so a null array or a failed receive crashes the caller. Leave must never let an exception escape.

Right now Leave calls Tool.Reflection.GetProperty on outValues[2] first and only afterwards checks returnValue, outValues and the body. A null outValues array throws a NullReferenceException right away. The old comment says so. Nothing catches it, so it goes back into the instrumented receive call. A short array would throw too. The order is simply wrong: the body lookup should only happen once we know the call returned true and outValues exists.

I'll move the body lookup inside the returnValue/outValues guard. That way a failed or null-result call never touches the array. I'll also wrap the whole method in a try/catch that reports through Notify.Error, so a cast failure on returnValue, an out-of-range index or an error inside _Leave can't break the host either. Only checking for null wouldn't be enough, because other malformed input can still throw. A test should call Leave with null outValues, with a false return, and with an empty body, and confirm each one returns quietly without calling _Leave.